The demo pages' code-behind reads awkwardly. It has redundant parenthesized casts, throwaway locals that only alias a property or collection, and explicit nullable wrapping. The code should be idiomatic C# that is easier to read as sample code, with behavior unchanged.

In this file, a loop walks XML category elements and builds a TreeNode for each one, with child leaf nodes under it. The casts to XmlElement sit inside an extra pair of parentheses. The child nodes are also copied into a local, collection, that is used only once, as the foreach source. Neither adds meaning. I can drop the extra parentheses and iterate categNode.ChildNodes directly. The non-element skip with continue, the title attribute lookup and the leaf setup stay as they are, so the produced tree should be identical.

The same cleanup applies across the demo code-behind files. In the chart pages, the locals that alias this.chart become direct property assignments. The DataTable page's temporary column lists and items become direct this.dt.Columns.Add calls. The Calendar page drops new DateTime?(...) in favor of the implicit conversion, and the Editor page drops the base. qualifier on IsPostBack. A useful check is that the demo tree still renders the same categories and leaves as before.